The service is being made to run on non-Windows hosts, but the two places that look for the machine's key file beside the assembly never find it there, because the path is built with a Windows-only separator. The program level and enterprise date checks should locate the same file on every platform, with no change in behaviour on Windows.

Both `ProgramLevel` and `EnterpriseKillDate` get the assembly's directory from `Path.GetDirectoryName`, then append a literal backslash and the file name built from the machine name. On Windows that works. On Unix the backslash is an ordinary filename character, not a separator, so `File.Exists` checks a file in the parent directory with the folder name glued onto its name, and the key file next to the DLL is never seen. I'll use `Path.Combine(DLLDir, name)` in both methods instead of swapping in `Path.DirectorySeparatorChar`. It reads more clearly, it handles a directory that already ends in a separator, and it matches how the new `SensorType.LatestFirmwarePath` builds its path. The file name expression itself stays as it is.

Both methods have to change together, or one check finds the file and the other does not. Base64 output can contain '/'. On Unix that would split the name into a subdirectory, so that still needs a look. A test should confirm that the combined path on Windows is exactly the old string, and that on a non-Windows run a key file placed beside the assembly is found by both methods.